Each group of screen tests opens its window from the main menu in its own way. The inventory tests have a private helper that knows which top-level menu holds the item. The incentives, reports and reimbursement tests each have a slightly different copy with different waits and different rules for picking the opened window. The duplication makes the tests harder to keep consistent. Every test should open a screen from the menu the same way: give only the item's name, at whatever depth it sits, and get back the window it opened.

In this file, `OpenFromMenu<T>` casts `s.Padre.menuStrip1.Items["Mnu_Inventario"]` to a `ToolStripMenuItem` and clicks `DropDownItems[item]`. It pumps the UI for 200 and returns `s.Padre.MdiChildren.OfType<T>().Single()`. The movement query test and the three new-lot tests go through it. Elsewhere the incentives test clicks `Mnu_Incentivos` → `Mnu_Frm_IncCopiar_<n>`, pumps 100 and matches the child by `Name`. The reimbursement test has its own `Abrir` that takes `.Last()` on top of `Pantalla.Menu(items, name)`, which already searches the menu tree at any depth. The reports tests call `Informes.Abrir`. That makes four ways to do one job.

The cause is that `Pantalla.Menu` never became the single entry point. It takes a raw `ToolStripItemCollection` and only calls `Application.DoEvents`, so each caller still has to dig out `menuStrip1` and then find the form itself. I plan to have `Pantalla.Menu` take the `Frm_Padre`, search `menuStrip1.Items` recursively through the existing `Buscar`, and pump with `Ui.Pump(100)`. I'll add a generic `Pantalla.Abrir<T>(session, menuName)` that clicks and returns the last MDI child of type `T`. Then `OpenFromMenu` here can go. The four call sites need only the item name, and the hardcoded knowledge that these items live under `Mnu_Inventario` is gone.

The reimbursement helper's shape suggests keeping small per-file wrappers over `Pantalla.Menu`. But that duplicates the "find the child of type T" step in every file, and the differences between the copies are accidental, not meaningful. One generic helper is simpler.

There are semantic shifts to be honest about. `Single()` throws if two windows of type `T` are open; `Last()` quietly returns the newest one. In these inventory tests each test opens one screen per session, so `Last()` should find the same window. The reimbursement tests already relied on `Last()`, which suggests a menu entry can open a second instance of a form type. The wait drops from 200 to 100 for the inventory screens. `Frm_CreaNuevoLote` fills its grid on load, and the first test asserts on the rows right away, so I need to confirm the shorter pump is enough. The incentives lookup moves from matching `Name == "Frm_IncCopiar"` to matching the type `TELMELIX.Frm_IncCopiar`, which should be the same window. The recursive search also means a duplicate item name in another submenu would now be hit, so the names used need to stay unique.

Beyond this file, the incentives `Abrir` becomes a one-line call, the reimbursement `Abrir` goes away, and the report tests switch from `Informes.Abrir` to the shared helper. Whether `Informes.Abrir` can then be deleted, or has other callers, still needs a look. Any other caller of `Pantalla.Menu` that passes an item collection must switch to passing the parent form. The tests themselves are the check: the movement query and new-lot tests must still find their window and pass unchanged. That pins down that the item is found at depth and that the returned form is the one the menu opened.